In the fence configurator control, a routine that updates properties crashes with a null reference when no section is active. It always runs the gate extra-crossbar exception marking and repricing on `odcinekAktywny`. Separately, the "return to line" property panels for span and post fire their change handler several times after repeated setup. Both should work reliably.

After an earlier block that handles things only when appropriate, the method loops over `odcinekAktywny.OznaczWyjatekDodatkowaPoprzeczkaWFurtce()` and calls `FillCenyElementu` for each returned UID. The existing comment already says this code sits outside the null check and throws when no section is active. The smallest fix is to guard the loop with `if (odcinekAktywny != null)`. Moving the loop into the earlier block might change when it runs, and I haven't checked that block's condition. With no active section there is nothing to mark or reprice, so skipping the loop is correct. I'll replace the stale comment with one that describes the guard.

In the setup code, `SzczegolyWlasciwosciWrocDoLiniiPrzeslo` and `SzczegolyWlasciwosciWrocDoLiniiSlup` subscribe `SzczegolyWlasciwosci_WlasciwoscChanged` with no unsubscribe first. If that setup probably runs more than once, the handlers pile up and fire repeatedly. Unsubscribing before subscribing keeps exactly one subscription, and removing a handler that isn't attached is harmless. Tests should check that the method no longer throws when no section is active, and that after two setups one property change calls the handler once.